In the GoogleBuy setup code, the local holding the Java class "com.talrinix.game.MainActivity" is named cls_UnityPlayer, and the activity it returns is called ajo. Both names mislead readers about what they refer to. Give them names that match what they hold, with no change in behaviour.

Right now the startup code makes an AndroidJavaClass for "com.talrinix.game.MainActivity" and stores it in cls_UnityPlayer. That name suggests Unity's own UnityPlayer class, which this is not. It then calls the static "GetActivity" on it and keeps the result in ajo, a name that says nothing about what the object is. I'm renaming them to cls_MainActivity and activity. The Java class string, the method name and the "GooglePay" object name all stay exactly as they are. The comment says that last name must not change because Java callbacks find the object by it.

Because these are locals, any later reads of ajo or cls_UnityPlayer in the same method have to be renamed as well, or the build breaks. I still need to check the rest of that method for such uses. Nothing outside the method can see these names. No test is needed beyond a clean compile and the purchase flow still starting as before.